The SAS code generator and the logging helper use a generic local named `str`, which hides what the value means: a type marker in one place and a single log line in the other. Give these locals descriptive names so readers can follow the code, with the generated text and log output unchanged.

When the generator writes a variable's length, it builds a local `str` that holds "$" for `SasVariableType.Character` and the empty string otherwise. It appends that before `sasVariable.Length`. The name says nothing about its role, which is marking character type ahead of the length. I'll call it `typeMark`. That matches the SAS convention and keeps it separate from the `format` string built just below. The logger has the same problem. It splits the message on '\r' into `lines`, loops with `foreach (string str in lines)`, and writes each item after `logText`. There the loop variable should be `line`.

This is a rename only. Expressions, ordering and spacing stay as they are, so the emitted "$8"-style length text and the log lines, including the three-space separator, should come out byte-for-byte identical. Both locals are scoped to their blocks, so nothing else references them. A test comparing generated output for a character and a numeric variable before and after would pin this down.